The Google Drive tests leave two edge cases unchecked. One is a download whose target is a bare file name with no directory part. The other is a folder search for the root path "/". Both should be pinned down so a regression shows up in tests instead of for users.

The download test already covers a full target path: a first download succeeds, the bytes match, and a second download to the same path returns false. What it never tries is a bare relative name like "bare.bin". Code that splits the target into directory and file name could get an empty directory part there and fail, or write somewhere unexpected. So I'll switch the current directory to the local temp folder and download to the bare name. Then I'll check that the file's bytes equal the data under that folder. The original directory has to be restored in a finally block, because the current directory is process-wide and could break other tests.

For the crawler, SearchFolderId is exercised with real paths and with a missing one. The root "/" splits into no segments, so it is the case most likely to return something wrong or throw. It probably belongs to no crawled folder, and I'll assert that the result is empty. Beyond the tests, the download and search code still needs a look to confirm it handles both cases.